In the name-filtered field lookup inside the VELROREN.Controls code, the local variables `lfieldsProperty` and `obj` have vague, misleading names. This makes the reflection check hard to read and maintain. Rename them so they describe what they hold, and keep the behavior exactly as it is.

This block runs when `containsStringName` is non-empty. It reflects over `parentElement.GetType().GetRuntimeFields()` and keeps the fields whose lowercased name contains the lowercased search string. It then reads each field's value from `parentElement` and sets `isExistName` when that value is a `T` and is reference-equal to `item`. The logic is fine. The names are not: `lfieldsProperty` suggests properties and carries an odd prefix, even though it is a list of fields that match the name. `obj` says nothing about what it holds. I'll rename them to `matchingFields` and `fieldValue`.

This is a pure rename inside one scope, so nothing outside the block needs to change. I'm deliberately leaving the `==` reference comparison, the `ToLower` matching and the `break` alone, because changing any of them would alter semantics. No new test is needed. Any existing tests around this lookup should still pass unchanged.